The debtor/creditor report code is hard to read because of opaque local names. The two date-condition fragments chosen per product are held in variables called c1 and c2. Nothing says which is the custom date range and which is the "up to now" condition. The row mapper's reader parameter is just r. I want these renamed so the date-fragment choice and the column mapping read plainly. The SQL that gets built, the parameters and the values read from each row must stay exactly the same. Nearby data-access files have the same kind of naming and should get the same tidy-up.

The method that builds the debtor/creditor list starts by declaring three strings: c1, c2 and filterByDate. A switch on the running software fills them in. Academy, Fitness and Club take the Club fragments. GameClub takes the GameClub ones. Apartment, Building and Charge take the Charge ones. Later, andDateTime is picked with sf.DateFrom == null ? c2 : c1. The comment there explains that the "to now" fragment applies when there is no DateFrom, and otherwise the range fragment applies and needs the @d parameter. So c1 always holds a *DateRange constant and c2 always holds a *DateToNow constant. That is only clear if you read every branch of the switch.

The issue is plain readability. A reader of the ternary has to scroll back up to learn that c2 means "to now". A swapped assignment in a future branch would be easy to miss. I will rename c1 to dateRange and c2 to dateToNow. Those names match the suffixes of the constants they receive, and they sit naturally next to the existing filterByDate. The ternary then reads like its comment: no DateFrom gives dateToNow, otherwise dateRange. The Persian remark about a custom date versus now stays next to it.

I could instead drop the locals and inline the constants into the ternary inside each case. That would duplicate the selection logic and move andDateTime into the switch, which changes structure for no gain. Renaming keeps the shape, and the order comment about the date filter, then the date condition, then the person conditions stays true. One edge case keeps the same behaviour: a product not covered by the switch still gets empty strings for all three fragments, because the initial values do not change.

BringDebtorCreditor takes an OleDbDataReader named r. I will rename it to reader throughout. That touches every indexer, but no column name, cast or comment changes. The mixed handling stays as it is. PreDebt is still parsed from its text form. The Sum* columns are still cast straight to double, so the existing doc comment about InvalidCastException still describes the code accurately. ID remains an int cast. The column keys with suffixes, SumCharge_g, SumClass_c, SumService_s and SumFactor_f, keep their exact spelling. A typo there would only fail at runtime, so I will check each one carefully after renaming.

Other files get the same treatment. In the cost data access, the local a in Get becomes cost. In the cost-type BuildFieldList, the parameter buildId becomes edit, which probably better reflects what the flag means there. I still need to look at how that flag is used in its body and update every reference, so nothing is left pointing at the old name. These are all locals and a private parameter, so no callers outside the files should be affected. Positional callers of BuildFieldList would not notice a parameter rename, but I will search for any named-argument use to be sure.

Since the behaviour must not change, a test should pin the generated SQL text and the parameter list for each product group, in both the DateFrom-null and DateFrom-set cases. Before and after the rename it should show identical strings and the @d parameter present only for the range case. A mapping test that feeds a reader row through BringDebtorCreditor and compares every property would catch a mistyped column key.